Values coming in for YESNO, bool and Bool-typed LONG fields are rejected when they are written as "1" or "0". These are valid schema booleans, and XML senders commonly use them, but conversion to PCM text throws a FormatException today. The conversion should accept "true", "false", "1" and "0" in any letter case and map them to the same results as before. Anything else should still fail with FormatException.

ConvertToPCMText currently sends valueNode.InnerText through Boolean.Parse in three places: the YESNO branch, the bool branch, and the LONG branch when primitiveType is Bool. Boolean.Parse knows only the words "true" and "false", in any case. So a document carrying the xs:boolean forms "1" or "0" throws FormatException before FromBooleanToYesNo or FromBoolean is reached. The doc comment above the method records that narrow behaviour.

I want the lexical space of xs:boolean, and XmlConvert.ToBoolean is the framework's parser for exactly that. It is case-sensitive, though, so I lower-case the input first to keep the existing tolerance for "TRUE" or "False". I prefer this to a hand-written switch or to keeping Boolean.Parse with a special case for digits, because it keeps one rule shared by all three branches. The accepted strings contain no letters whose lower-casing varies by culture, so ToLower is adequate here.

Input outside the four words, such as "yes" or "2", still throws FormatException, so callers see the same failure as before. The summary comment needs updating to describe the new accepted set. Tests should cover:
- "1" and "0" producing the same output as "true" and "false" on each of the three paths;
- mixed-case "TRUE" and "False" still working;
- something like "yes" still throwing FormatException.